The soldier AI script is hard to read. It looks up the player controller with the old non-generic FindObjectOfType call and a cast. It also stores the player distance in a badly capitalised local, DIstance. The enemy AI has the same problem with a one-letter name. Both should read cleanly and follow normal naming, with the in-game behaviour left exactly as it is.

Right now Start assigns ShootingPlayer through FindObjectOfType(typeof(TPSA_PlayerController)) followed by an "as" cast. Update computes the distance to the object tagged "Player" into a local named DIstance. It compares that local against 50 in two branches. Within 50, and when ContractKillerCheck is off, it drains PlayerHealth's fillAmount by 0.0006 and turns to face the player. Beyond 50, with the same flag condition, it plays "Walk". The typo-like capitalisation makes the two comparisons easy to misread. The casted lookup is noisier than the generic FindObjectOfType<TPSA_PlayerController>(), which returns the type directly.

I'm renaming the local to distance in both comparisons and switching to the generic lookup. I'm not touching the thresholds, the strict comparisons or the branch bodies, so a distance of exactly 50 still triggers neither branch. I'll give the one-letter local in EnemyAI the same name to keep the two scripts consistent. There is no behaviour to test beyond checking that the script still compiles. A quick play check should confirm that the drain and walk behaviour are unchanged.